The sold-plans transaction contract no longer fits how the sold-plans routes work. Its operations use an older sale shape, answer with status objects the routes do not want, and delete needs an API user id. It also carries consumed-resource and provisioned-item operations that do not belong to sold plans. The routes need a few things this contract cannot give them. They need the sale in the shape they send back to callers. They need the plain stored sale to check owner, customer and disabled state before acting. They need the ids of one customer's sales. They also need to disable or change a sale, or update its billing, by its id.

Today the add and get-details operations here work on SoldPlanDto. Delete takes an apiUserId and returns a SoldPlanStatusDto. UpdateSoldPlan takes a SoldPlansIsDisabled object and answers with a StatusDto, and the billing update takes only the billing DTO. The interface also offers AddUpdateConsumedRes2SoldPlan, GetConsumedSoldPlanDetails, GetConsumedRes2SoldPlans and GetProvisionedItemsByResource. The routes probably check who may act on a sale and build their own status replies. If so, the transaction should do the data work and report failure by returning null, not hand back status objects.

So I am moving the contract onto SellPlanDto, the model the routes take and answer with. The new operations are GetSellPlanDto for the outward shape, GetSoldPlan for the small stored record (PlanId, UserId, OwnerId, IsDisabled), and GetSoldPlanIds to list one customer's sales. Delete, the disabled toggle, the full update and the billing update all become void; all but the full update, which takes the SoldPlan record, take the sale id directly. I considered keeping status return values, but that would make each route check two kinds of failure. I write List<int> fully qualified so the interface needs no new using. The UpDate casing is odd, and I keep it only if the callers still need a look to confirm they use it. The doc comments above delete and the disabled toggle describe the old signatures, so they need revising. Callers of the removed consumed-resource and provisioned-item operations also still need to be found and moved or dropped.

The new SoldPlanTransaction sets the behaviour to test. If the plan is missing, AddSoldPlan returns the input with Code 404 and the message "plan not found". A quantity of zero or less becomes 1. NextInvoiceDate is today, and the plan's UsageCount goes up by one. GetSellPlanDto and GetSoldPlan return null for an unknown id. GetSoldPlanIds returns only that user's sale ids.